The Stammblatt form calls its shared helpers (letterhead and sender address, logo, addresses, contact data, date checks, document archive, client version check, temp path) as free module functions. It also resets the "letterhead has a local copy" flag as process-wide state. Forms that share one process can therefore step on each other's print state, and the form cannot be driven on its own, the way the main window opens it. The form should reach all of these helpers through its own helper object, so that it can run and be tested in isolation.

Right now frmStammblatt reaches its helpers in two inconsistent ways. Most calls are unqualified and resolve to module-level functions: ErstelleObjektBriefkopfDictionary, SaveToDokuVerw, HatSubBn, FormatObjBeBn, chkDate, getAdresse, getKontaktInfos, GetSubBnsProVermieter, ErstelleMandantenAnschrift, getDatPath and ClientUpdateIstAlt. SetFirmenLogo is sometimes called as hvwBeListenDruck.SetFirmenLogo and sometimes bare. Designer_Click and DruckStarten_Click both set hatBriefkopfLokaleKopie = False near the start, which is a shared variable and not a field of the form.

The flag is the real problem. It is reset at the start of each run and is probably read by ErstelleMandantenAnschrift or SetFirmenLogo later in the same run. As module state it belongs to the whole process. Two forms open in tabs of the main window, or several tests in one process, share one value. A run in one form can then leave the flag set for a run in another. The helpers also read global context, which makes the form hard to drive the way the main window does (New, then FormÖffnen into a tab) on a throwaway data folder.

The base form probably already carries a helper instance called funktionen. Other forms and the new tests use it, for example frm.funktionen.FormÖffnen and funktionen.FormatObjBeBn. I will route every helper call and the flag write through that instance. Another option is to tidy the imports and always qualify with hvwBeListenDruck. That would remove the inconsistency, but the flag would still be global, so it fixes nothing that matters. A second option is to pass the flag around as a parameter. That would touch every signature for the sake of one boolean. Using the per-form instance keeps the call shapes and arguments as they are and only changes who owns the state.

Every reader and writer of the flag has to go through the same object. If even one path still calls the module version of ErstelleMandantenAnschrift or SetFirmenLogo, the reset in Designer_Click or DruckStarten_Click would not reach it. So I will convert every call site in the file, including the two already qualified with hvwBeListenDruck. That covers the main loop, the landlord and sub-tenant branches (the GetSubBnsProVermieter path and the SubBnData loop), the three places that build the sender address and logo, the designer preview temp path, and the version check before printing. The arguments stay exactly as they are, including the CDate(Nothing) default dates and the chkDate comparison of move-in and move-out dates against VorschreibDat. The surrounding logic is untouched, so only the owner of each call changes. I still need to confirm that funktionen offers every one of these members with the same signatures and that hatBriefkopfLokaleKopie is a writable member on it.

Other forms that use the same helpers probably need the same treatment. Otherwise they keep writing to the module flag, and a mix of module and instance state would be worse than either alone. The module functions may stay for callers that are not converted yet. That needs a look before anything is removed.

A test should open frmStammblatt through FormÖffnen in a tab on a data folder built from the schema, start the print through DruckStarten, and check that output reaches the print dialog without an error report. It should also run the print twice, or alongside another form, and show that the letterhead state of one run does not carry into the next.